Two legend rendering problems. Swapping the text measurer on the legend overlay only invalidates, so the legend can keep drawing with sizes measured by the previous measurer. Also, rows that show a glyph advance by a spacing that differs from the gap used elsewhere between rows. Layout should track the current measurer, and row spacing should be consistent.

The TextMeasurer setter calls SetField and then Invalidate, but the overlay also keeps a cached layout in _laidOut. That cache probably holds text widths and heights from the old measurer, and an invalidate by itself likely just redraws from it. So after a new measurer is assigned, text can be clipped or misaligned until something else resets the cache. I'll set _laidOut to null in the setter before invalidating. That is cheaper than trying to find and recompute only the text-dependent parts of the layout. The setter still does nothing when SetField reports no change.

In the glyph-row loop, y advances by c.Padding / 2 + m.LabelH. I'll use c.Gap instead so glyph rows are spaced like the other rows, on the assumption that the measurement pass sizes the legend the same way. That assumption needs a check, or the total height could end up out of sync with where rows are actually drawn.

Tests should cover two things. First, replacing the measurer with one that reports different sizes should change the laid-out dimensions. Second, consecutive glyph rows should be separated by Gap plus the label height.